When a serial-type item that is not batch-managed fails to be added to the document line, the failure is silently swallowed, and the request carries on as if the allocation worked. Such a failure should instead end the request with an error, the same way a failed bin allocation does, so callers are not misled.

Right now the call to document.AddLineWithSerialTypeNotInBatch sits inside a try with an empty catch, so any exception it throws disappears. An errorDuringAdd flag also exists, but nothing here checks it after the call, so a reported failure is ignored too. The comment above the call even states that exceptions are swallowed. The effect is that the request continues after a line that was never properly added.

I keep the try block and change the empty catch into a bare rethrow, which preserves the original stack trace. After the call I check errorDuringAdd and throw "Item allocation fault." when it is set. That throw sits inside the try, so it passes straight back out through the catch. The comment needs rewriting to describe the new behaviour. A test should pin down both paths: an exception thrown from the add fails the request, and a set error flag without any exception also fails it.